Model loading has two problems. When a model fails to load, asking for the same path again does nothing, because the failed path is still remembered. And when the model is removed while a load is still running, the loading indicator stays on screen. A failed load should be retried on request, and a removal during a load should cancel the load and hide the indicator, with no model left in the scene.

In Scene's model load, the exception path and the null-instance path both report the failure and hide the indicator, but they leave modelPath set to the path that failed. I think this is why a second API_LoadVRM with the same file is ignored instead of tried again. I clear modelPath only when it still equals the failed path, so a newer load that started in the meantime keeps its own path. The Animator check fails the same way and also needs to clear it. On the cancel path, where modelPath no longer equals path, the finished instance is destroyed and "Canceled" is reported, but the indicator is never hidden. After a removal modelPath is probably empty, so I hide the indicator only in that case. A newer load that is still in progress keeps showing it. Motion loading gets the same treatment: its parsing is wrapped, motionPath is forgotten on failure, and the error is reported.

In the avatar test, the missing-file case should run the load twice, expect two "Failed to load model" lines with the reason in the first, and still find no instance. A new test should start a build with the indicator active, remove the model, wait, and then pin the "Canceled" report for the placeholder, an inactive indicator, and a null instance.